Each back-end test class sets up and tears down the same thing by hand: a fresh temporary data file, a BackEndFactory on it, then disposal of both. The duplicated setup invites drift between test classes. Tests should share one place that does this for every test.

Today PrescriptionRequestTests and PharmacyPrescriptionPlatformTests each implement IDisposable. Each takes a temp file name, deletes the file so the back end starts empty, builds a BackEndFactory on that path, and in Dispose disposes the factory and deletes the file. The persistence test in the platform class also reuses the data file path to start a second factory and check that data survives a restart. I am moving this into an abstract base class next to BackEndFactory. It exposes DataFile and BackEnd as protected fields, and both test classes derive from it. Their constructors then only build clients from BackEnd.Channel().

A base class fits better than a shared xUnit fixture. These tests want a fresh back end and file per test, not one shared across a class. The restart test must see DataFile as protected, so I am renaming its reference there. Order still matters: dispose the factory before deleting the file. The base constructor runs before each derived constructor, so BackEnd is ready when the clients are built. Existing tests cover this, and they should pass unchanged, including the restart check.